A bar built with the parameterless constructor has no display attached, and drawing its left and right value labels then fails because it reads the annotation setting from a display that doesn't exist. Such bars should paint normally and show their labels as if annotation were on, so they can be used without a display.

In the draw path, both m_leftText and m_rightText call DrawString with m_displayBase.AnnotationOn as the last argument. m_displayBase is only assigned when a display is passed to the constructor, and the existing comment already notes that a bar built with the parameterless constructor fails there. So the fix belongs at these two call sites. I could instead give the parameterless constructor some default display object, but inventing a fake display probably drags in more state than this bar needs. So I keep the field null and make the argument m_displayBase == null || m_displayBase.AnnotationOn. That way a bar with no display shows its labels, and a bar with a display still follows that display's annotation setting as before.

Both text items need the same treatment, and I'm rewriting the comment so it describes the new behavior. Other uses of m_displayBase elsewhere in the file still need a check for the same null risk. A test should draw a bar built with the parameterless constructor and confirm it doesn't throw and that both labels render. It should also check that a bar whose display has annotation off still hides its labels.